Gameplay and popup code picks sounds by bare numbers such as 3035 and 3036, which say nothing about what plays and are easy to mistype. Sound calls should name the sound they mean, while every popup and board action keeps playing exactly the same sound as now.

In the bonus message popup, setup (where ShowTime is forced to 5 seconds) and Init both call AudioManager.inst.PlaySound(3035). Both the TerminateMeSelf coroutine and DespawnPopup call PlaySound(3036). Other board, cube, path and popup code does the same with numbers like 3004, 3021, 3039 and 1005. Nothing in those numbers tells a reader whether 3035 is the "in" or "out" cue, so the fix is naming, not behaviour. I'll refer to sounds through named enum members, GAMEPLAY_SOUNDS for gameplay and COMMON_SOUNDS for shared popup and slider cues, cast to int at each call. That way PlaySound's int signature and the sound tables stay as they are.

The risk is the mapping. BonusIn has to equal 3035 and BonusOut 3036, and every other member must match the literal it replaces. I still need to check each enum value against its old number. The popup keeps its current call sites, so the in-sound may still fire from both setup and Init. A test should pin each enum member to its numeric ID.